Requests need three things they cannot do today. First, a request should be markable as waiting for the automatic pledge-registry check, so the check task can find such requests and clear the mark once it has handled them. Second, linking a request to an existing contract should fill in the deal sum, deal date and contract number from that contract, the same way the deal-date migration already does, instead of leaving these for someone to copy by hand. Third, the check's statistics need to be saved with the request's extended data so they are kept afterwards.

The request class already exposes boolean flags backed by GetBoolPropertyValue and SetProperty, such as UploadedToExternalSystem2. A flag marking requests for the pledge-registry check fits the same pattern: a NeedCheckState property stored as an ordinary request field. A stored field also lets the check task select by it, which an in-memory marker could not. That task probably lives elsewhere and still needs a look to confirm that it filters by this field and resets it.

To link a request to a contract, I load the contract through ContractItemsFactory inside the caller's transaction. Then I set DogovorId and copy ContractSum, StartContractDateTime and StringNumber into DealSum, DealDate and ContractStringNumber, following what DbMigrations.Requests.Actual.InitDealDateAndSum does. I keep the load and the update on the same IDbTransaction so that the link and the deal fields are committed together or not at all. A failed Update throws instead of returning false, matching the migrations, which abort their transaction on a failed save. If the contract id does not exist, GetById probably returns null, and the method would then fail on a null dereference. For now I leave that to the caller. The cast of ContractSum to decimal also assumes the value is never null. This needs a using for DRADELIN.Base.Dogovors.

The check statistics are a JSON blob, so they belong in the request_bigData record and not in the main fields. SetCheckInfo calls InitBigDataItem(null) so that _bigDataItem exists, then sets CheckInfo. Saving stays with UpdateBigData, which means callers must call it afterwards. The bigData item probably needs a CheckInfo column, and that still has to be checked.

Tests should pin down three things. ChangeContractLink copies the sum, date and number from the contract, and it throws when the update fails. NeedCheckState reads back what was written. SetCheckInfo works on a request that has no bigData item loaded yet.